Player notes are a single free-text field per player that is overwritten on every save. That loses history and cannot tell one remark from another. We want each player to keep a list of separate notes that can be read, added or edited, and deleted one at a time.

Separately, the data layer needs two more abilities. It should return summary statistics for a player. It should mark playlists for regeneration per bundle, kept apart from the per-player program-update trigger.

Today the player interface has GetPlayerNotes(playerID, out string notes) and UpdatePlayerNotes(player, notes). Both work on one string per player, so there is nothing to address a single note by. I am replacing that pair. GetPlayerNotes will return an enumerable of PlayerNote. UpdatePlayerNote and DeletePlayerNote will take a PlayerNote, and PlayerNoteExists(Guid) will let callers decide whether they are adding or editing. This is probably better than packing several notes into the old string with some delimiter, which would be fragile. It needs a PlayerNote DTO and probably a notes table with a migration, and every implementer and caller of the old methods has to be updated.

PlaylistSetUpdated(Guid player) is ambiguous. I am splitting it into SetUpdatesPlaylistsForBundle(bundleId) and SetProgramUpdateForPlayer(player), and existing call sites need checking to see which one each really meant. GetPlayerStats returning PlayerInfoStat also needs an implementation. Tests should pin down several things. Notes round-trip per player and do not leak across players. Updating one note leaves the others intact. Delete removes only its target, and PlayerNoteExists reflects that. An unknown player yields an empty list.